When a sale is entered on the sale screen with its quantity in boxes plus loose units, the unit quantity and total come out right, but the saved sale detail does not keep the number of boxes the user typed. Anyone reading the sale back, or reporting on it, loses how it was packed. The box count on the stored detail line should match what was entered, next to the units per box and the loose units. There should also be a test that covers this by typing into the screen and saving, not only by checking the in-memory sale.

The sale test for boxes and loose units works on a product built in memory with UnidadesBulto set to 6. It calls private screen methods through Invocar (BuscarProducto, AsignarProducto, AsignarCantidadCajas, AsignarUnidadesAdicionalesCaja). Then it reads the _Venta object and checks that the first detail line has quantity 15 and total 172.50. Nothing is saved. So the test passes even though the path that turns a screen line into a stored DetalleVenta row is wrong.

On that path the business layer copies each line onto the detail. It fills NumeroBultos from linea.NumeroBultos. The boxes typed on the screen probably land in linea.CantidadBultos, which is nullable like UnidadesAdicionalesBulto. If so, the stored box count never reflects what the user typed. The fix is to fill NumeroBultos from CantidadBultos and fall back to zero when it is null, the same way the loose units already are. Units per box, subtotal, total and net price are copied as before.

A fix this small still needs a test that reaches the database, or it can break again without anyone noticing. So I am rewriting the test to drive the screen the way a user does. It types the client and seller codes, types the product code, the box count and the loose units into grid row 0, and saves with ctrl+g. It accepts the payment-methods dialog and dismisses the print dialog. Calling private methods skips the grid's cell handling, and that handling is probably where CantidadBultos gets set, so a test that skips it cannot see this bug. The in-memory product no longer works either, because saving needs a product that exists in the database with its units per box. I insert product 504 directly with REPLACE INTO: 12 units per box, FacturarSinStock 'S' so stock does not get in the way, and a price of 1 on list 1, warehouse 1. The quantity and total are then easy to check by hand.

The numbers: 8 boxes of 12 plus 3 loose units gives 99 units. With tax code 2, presumably a 15% rate, the total is 113.85. I use 8 boxes and not 2 so the box count cannot be confused with the loose units or with a small default. The new row is found as the DetalleVenta row whose VentaId is above the highest VentaId recorded before the test runs, so earlier sales do not interfere.

The test should pin down all five stored values in one string: Cantidad 99, UnidadesBulto 12, UnidadesAdicionalesBulto 3, CantidadBultos 8 and Total 113.85. That shows the conversion, the pricing and tax, and the stored box breakdown together. I still need to confirm that the CantidadBultos column really receives NumeroBultos when the detail is persisted.